The file-reading and zip-writing routines put setup statements inside their try blocks alongside the work the try is meant to guard. That makes it harder to see what each try protects. I want these blocks tidied so only the guarded operations sit inside each try, with no change in behaviour.

When a single file is read, the code opens a FileStream, declares buffer without a value, and only allocates it as new Byte[fs.Length] inside the try whose finally closes fs. In the directory-zipping path, a ZipOutputStream is created first. Then s.SetLevel(6) and the computation of basedir from Path.GetDirectoryName(dirpath) happen inside the try, ahead of the actual ZipDirectory call and s.Finish(). Neither piece of setup is the work the try exists to protect. Keeping it inside just blurs the scope of each block. I want to do the allocation at the declaration of buffer, and set the level and compute basedir right after the stream is created, before the try. The try blocks then hold only the read, or the ZipDirectory and Finish calls.

Nothing else needs to change: the variables keep their names and are still used only where they were. One consequence to weigh is that an exception from the buffer allocation or from SetLevel now happens before its try. In that case the matching finally cleanup does not run for fs or s, and I need to decide whether that is acceptable. A test should confirm that zipping a small directory tree produces the same archive entries and file contents as before.